The player's extra keys do nothing in the hosted game: unstuck (U), photo mode, the feedback window, object rotation, the wishlist prompt and the developer toggles for the HUD, hand, terrain culling and camera smoothing (F4 to F7). A player wedged in terrain cannot free themselves, and the feedback key does not work while a window is open. These keys should work as in the real game: unstuck lifts the player 2.5 m, and the developer toggles act only while the developer key is held.

The moving tests, under the J08 heading, cover looking, moving, swimming, emotes, the no-fly zone and camera shake. They do not cover the unstuck input or the developer toggles. The host's player action map stops at SwitchView, so these inputs probably never reach PlayerInputDispatcher's handlers such as OnUnstuck. I'll add the missing actions to the player map with their keyboard bindings: Unstuck on U, the rotate keys on X and Z, and the rest on F3 to F8 and F10. I'll add ShowFeedback to WindowsGamepadHandler's gameplay inputs that stay active in UI, because that key toggles the feedback window and has to work while the window is open. The host's diagnostic output should also report the hand, camera smoothing and terrain frustum culling state, so a run shows whether the toggles took effect.

I'll drive the keys through game.Devices by action name, not by calling the dispatcher directly. That way the tests prove the bindings themselves, which is what is missing.

The unstuck test loads a save at the yard point with full gauges and runs one second so the player settles on the ground. It then taps Unstuck and checks the height gain immediately. The range is 2.45 to 2.5: a small margin below for a frame of gravity, none above, so an overshoot fails. The dev key test taps ToggleUi without the key and requires the HUD to still show "UnitOxygen:". It then holds DevSecretKey, taps again and requires the text to be gone. Finally it releases the key so later input starts clean. Both tests also require no exceptions. I'll extend the file's header comment to name the two new behaviours.